In the spin-out branch of DriftAiDriver, the eased value that drives the spin-out is stored in a local with the meaningless name `num`. That one value drives the speed falloff, the car's rotation and the wheel straightening, so the name hides what all three lerps share. Rename it so the code says what the value is: the eased progress through the spin-out. Gameplay must behave exactly as it does now.

When `_spinOutTimer` is below `DRIFT_SPIN_OUT_DURATION`, the code calls `EZAnimation.sinusOut` over that duration with a start of 0 and a change of 1. The result is an eased fraction, and it is stored in `num`. That fraction then feeds three `Mathf.Lerp` calls. The first takes `_currentMaxSpeed` from `_startingSpinOutSpeed` toward the straightaway speed plus `DRIFT_BASE_SPEED_INCREASE`, scaled by `DRIFT_SPEED_AT_END_OF_SPIN_OUT`. The second takes `DriftAngle` from `_startingSpinOutDirection` to one full turn in `_spinOutDirection` plus `TargetDriftAngle`. The third takes `_spinOutWheelAngle` to zero. The comment just above already says the motion eases out on a sine curve, but `num` doesn't tie that comment to the variable. I'm renaming it to `spinProgress`, which tells a reader it is a 0-to-1 progress value for the spin-out.

This is purely a local rename inside one block. The expressions, the order of the calls and the arguments all stay exactly as they are, so speed, angle and wheel behaviour can't change. The comment can stay as written. I considered also pulling the repeated `GameplayTuning.Instance` lookups into a local, but that would touch more than the naming problem, so I'll leave it for now. No new test is really needed. If someone wants a check anyway, it would assert that `_currentMaxSpeed`, `DriftAngle` and `_spinOutWheelAngle` come out the same as before at a few timer values inside the duration.